In the data-access class for member discount suits, the methods that read rows into MemberDiscountSuitInfo objects name their local variable mcsi. That abbreviation does not match the type it holds, so anyone reading the discount-suit code has to stop and check which kind of record is being built. This affects GetItem, Search and the third method that maps reader rows the same way. The local variable in all three should be named after MemberDiscountSuitInfo. The code should behave exactly as it does now: the same columns are read, the same fallback texts are used, and the same results are returned.

Three places in this class build a MemberDiscountSuitInfo from a DbDataReader. GetItem reads one row for a given GID. Search and the method after it loop with while (DataReader.Read()) and add each object to al. All three name the local variable mcsi. Each block copies GID, MemberID, BillCode, SuitID, the fee and discount decimals, the two property strings, IsEnabled, the operator fields, the two timestamps and AccountID. It fills MemberName, CardNumber and SuitName with the Chinese fallback texts when the joined column is DBNull. It then derives ShopName through BaseProcess.GetShopName.

The name mcsi does not fit MemberDiscountSuitInfo. The natural initials are m-d-s-i, and the "c" suggests some other member-and-suit type. It is unclear why the name was chosen. Either way, it invites a reader to think a different info class is being filled. That is enough reason to fix it while the code is being touched, because the three near-identical blocks are exactly where a confusing name gets copied again.

I will rename the local to mdsi in all three methods and change nothing else. The mapping body repeats three times, and the obvious bigger step is to pull it into one private helper that takes the reader and returns the object. I am not doing that here. A refactor like that changes structure and deserves its own review. It would also raise questions about casting and null handling that have nothing to do with a name. Keeping this a pure rename makes it trivial to verify: every statement keeps the same form, and only the identifier differs.

The identifier is local to each method body, declared once per method, with the loop versions declared inside the while block. So nothing outside this class can refer to it, and no other file needs to change. I do need to make sure no variable called mdsi is already in scope in any of these methods, since that would cause a compile error or shadowing. I also need to rename every occurrence, including the argument to BaseProcess.GetShopName, the al.Add call and the return statement in GetItem. Missing any of these would leave a dangling reference that the compiler catches, but catching them all up front is cleaner. The SQL text, column names, casts and fallback strings stay exactly as they are.

In GetItem, the object is created before the reader is opened. When no row matches, the method still returns an empty MemberDiscountSuitInfo. The rename leaves that unchanged, and I will not alter it here. In the two list-building methods, a new object is still created on each iteration, so the items in al stay distinct instances.

Because there is no behavior change, the main check is that the project builds and that existing tests or manual checks of these methods give the same results. A useful test would fetch a known record through GetItem and compare every field. It should include a row whose member or suit has been deleted, to confirm the fallback names still appear. It would also run Search, and the method that follows it, over data with several rows, to confirm the count and the field values come out as before.